Saving a claim whose other party is typed in without a street should work. Today such an entity is added with no address at all, yet idDireccionPrincipal is required, so the save fails. The other party should be saved with an empty principal address and linked to the claim through idEntidadContrario. A test should cover this.

On save, the context handles a newly added entity with no principal address (direcciones1 is Nothing and idDireccionPrincipal is 0) by promoting its first entry in direcciones. When the entity has no addresses at all, FirstOrDefault returns Nothing. The entity then reaches the database without idDireccionPrincipal, which the schema requires. That is what happens when a claim's other party or garage is created without a street, probably in ucSiniestro_DespuesGuardar. The fix I prefer is to fall back to a new empty direcciones inside the same expression. It then flows through the existing path: it is removed from direcciones, the entity is queued in DireccionesPrincipalesNuevas, and the two are relinked by EnlazaDireccionesPrincipales. I'd rather not have each caller build an empty address, because the rule belongs in the save hook, and the header comment should say so.

For the test, I extend the extended-receipts view test in VistasTests. After the claim is saved, I attach a new entidades with a RazonSocial and EsContrarioSiniestro set and no address, add it, call GuardarCambios, and assert that idEntidadContrario is greater than zero. This pins down that the second save succeeds and that the link is stored.